When old data files are migrated, every entry in a divided trade comes out with id 0. Empty entries, where pips, lot and profit all hold the no-value marker, are also never recognised as empty. Migrated divided trades should keep distinct ids 0, 1, 2… by position, and empty entries should become fresh blank entries.

In the migration loop over each old trade's divTradeList, dTLId is hard-coded to 0, so every newly built divTrade gets id 0. The emptiness check also compares the XElement itself to noVal through Equals. That is an object comparison, so it is never true and the replace-with-blank branch never runs. The ids should come from each old entry's position, which ElementsBeforeSelf().Count() gives without a separate counter. The checks should compare each child's .Value string to noVal. I need to confirm noVal is a string whose text matches what the old files store. If it is numeric, or formatted differently from "-10", the string equality still fails.

The test should build an old file with a divided trade holding two filled entries and two all-empty ones. It should assert that the ids come out as 0–3 and that the divided trade still reports two entries and the summed pips. A plain trade in the same file should migrate unchanged, and tradeMaxCount should account for both trades.